The year filter on the grading-assignment form (Form_PhanCongChamDiem) is misspelled "Findter" in its method, combo box and handler names. This makes the code harder to read and search. It should read "Filter" everywhere, and the filtering behaviour must stay exactly the same.

The form loads data through DatabasePhanCong.Launcher_PhanCongChamDiem() and runs CleanAndBuildData. It then calls FindterData("") to show everything. Picking a year in comboBox_Findter fires comboBox_Findter_SelectedIndexChanged, which passes the combo's Text to FindterData. That method rebinds gridControl to the DanhSachPhanCongChamDiem table. "Findter" is just a typo for "Filter". I'll rename the method, the control field and the handler. I won't touch the filtering logic.

The control and its event hookup live in the designer file, so there I change the field declaration, the instantiation, the Controls.Add call, the Name property string and the EventHandler wiring. A mismatch there would fail to compile, or would quietly break the designer's name lookup.

There is also a test that reaches the combo box by reflection using the string "comboBox_Findter". A compiler won't catch that one, so it has to become "comboBox_Filter". If it's missed, the test fails at runtime when it looks up the field. The test should still check that selecting "2011" gives the same filtered row count. Other places that might refer to the old name by string still need a grep.